When the annotation image panel has already loaded once, images added to the library afterwards never appear. Switching images again only logs, so a newly added image such as a valve icon cannot be picked until something forces a refresh. Later loads should show up in the panel.

SwitchImages starts an instantiation run only when m_instantiationCoroutine is null. Nothing clears that field when ImagesInstantiationCoroutine finishes, and the comment admits it is never reset. After the panel's first load at Start, every later call just logs, unless ForceRefreshImages clears the field. So after LoadAnnotationsApplicationImages brings in a new file, calling SwitchImages does nothing useful. I could make callers use ForceRefreshImages, but that pushes the problem onto every caller. The simpler fix is to set the field back to null as the coroutine's last step, after SetSpriteAndResize. That keeps the rule of one run at a time and allows a new run later. I also need to update the comment.

The test starts without a project and opens the Annotations tool. It runs frames for the first load, then writes a small PNG into the annotation folder and waits for the library load. Then it calls SwitchImages and checks that "valve.png" can be picked.